When a vehicle is added from the vehicle template wizard, it is created as an ordinary vehicle record that has an MC ID, not as a template record. New entries made there should be template records, so the template list contains actual templates.

In the add handler of the vehicle template step, the code parses the vehicle class and purchase type from the event's custom fields. It then calls bfVehicle.CreateVehicle with VehicleRecordType.HasMCID and the owner company id. The new vehicle is linked to the template only when its form returns OK. Because the record type is wrong, whatever this screen creates is marked as a regular MCID vehicle. It probably does not show up, or behave, as a template afterwards.

The fix is to pass VehicleRecordType.Template and change nothing else in the call. The class, purchase type and company stay as they are, and so does the dialog-then-link flow. I could instead change the record type after the form closes, but setting it at creation means the form already sees a template. Whether CreateVehicle or VehicleFormBase treat Template differently still needs a look. A test should assert that a vehicle added through this step has the Template record type.